The tracking pipeline's tuning values are scattered as literal numbers across the tracker, the monitor, the movement analyzer and the head detector. Examples are the track threshold, min confidence, match threshold, track buffer, frame rate, the output-dedup IoU cutoff, the detect-every-N-frames interval, NMS and pre-NMS cutoffs, and movement thresholds. The same defaults are repeated in more than one place, such as the tracker's constructor and the monitor's call to it, so they can drift apart. I want all of these tunables defined in one central place and read from there. Alongside that, clean up some inconsistent local naming in the tracker.

Right now ByteTracker's constructor hardcodes its defaults: trackThresh 0.45f, minConf 0.1f, matchThresh 0.8f, trackBuffer 25, frameRate 30. Monitor then passes the very same literals explicitly when it builds the tracker. In Step 5, when the tracker produces output, it drops any activated track whose output bbox overlaps an already-kept one with IoU above a bare 0.3f. MovementAnalyzer, HeadDetector and Monitor's alternate-frame inference each carry their own magic numbers too. There are two copies of the tracker defaults, so a tuning change made in one spot can silently fail to take effect in the other.

My plan is to have a single static Config class holding named constants, and to point every site at it. For the tracker, the constructor's optional parameters default to Config.TrackThresh, Config.MinConf, Config.MatchThresh, Config.TrackBuffer and Config.FrameRate. That only works if these are true compile-time constants (const, not static readonly), because C# default parameter values have to be constants. So Config has to declare them as const. I'm keeping the optional parameters rather than removing them, so callers can still override them. The dedup check becomes iou > Config.DedupIoUThreshold, which keeps the strict greater-than comparison. I'm leaving the per-stage association thresholds as literals for now: the second-stage 0.5f for low-confidence detections and the unconfirmed-stage 0.7f. They are local matching details, not user-facing tuning, and I'd rather not widen the scope.

While I'm in the tracker, I'll fix two naming issues. The Associate parameter UseFusedScore is PascalCase, which is wrong for a parameter, so it becomes useFusedScore. All three call sites use it as a named argument, so each one needs the new name. The local activedTracksList is misspelled and becomes activatedTracks. Neither rename changes behavior. The cost stays 1 − iou·conf when the fused score is used and 1 − iou otherwise.

The same pass touches other files. Monitor passes the Config values to ByteTracker and switches its inference check to _frameCount % Config.DetectEveryN == 1. That condition only matches the old every-other-frame behavior when DetectEveryN is 2. For larger N it still fires once per N frames, because the remainder is 1 once per cycle. But if N is 1 the remainder is always 0, so the condition never fires and detection never runs. That's worth a note in Config. MovementAnalyzer and HeadDetector fall back to Config values in place of their literals. The Config values have to match the old literals exactly, or this refactor quietly retunes the system.

For tests, I'd check that the Config constants equal the former literals: 0.45, 0.1, 0.8, 25, 30, 0.3, and so on. I'd also check that a default-constructed ByteTracker produces the same tracks on a fixed detection sequence as one built with the old explicit values. Finally, I'd cover the dedup boundary: two overlapping tracks with IoU just above the threshold should yield one output, and with IoU at or below it, both.